The terrain layer mask appears as a bare literal, 8448, in many raycasts and layer checks across the mod: wall stops, ground scans, ceiling probes and line-of-sight tests. It should be one named value shared by every feature. Then the meaning is clear and a change to what counts as solid environment reaches every check at once.

In this file the magic number shows up in two places. One is the obstacle check, where a non-trigger collider whose layer bit is in 8448 blocks the advance, alongside HealthManager, DamageHero and TinkEffect parents. The other is the RaycastAll that finds the nearest wall, cast from 0.3 units up. The same literal is copied into the cross-slash ground scan, the phantom dive terrain probes, the counter rush, the sprint execution checks and more. Some copies sit behind local `const int terrainMask` names and some are inline. I want one source, so I'm pointing all of them at `GlideCrestCache.EnvironmentLayerMask`. That constant has to be a compile-time const, because several call sites assign it to a `const int`, and it must still equal 8448 so behaviour doesn't change.

The trigger checks and the bit test `(1 << layer) & mask` stay as they are. Only the mask operand changes. One comment in another file names 8448 outright, so it needs rewording. A test only needs to pin that the shared constant equals 8448. Beyond that, every raycast and overlap that used the literal should produce identical hits.